The tests that drive the Configurações tab each enter the form and switch to that tab through a private helper that lives in one test class. Another test class also needs the tab to be visible, because its buttons only respond then, and it has no way to reuse that setup. Separately, the log-extraction test only checks that the word "ExtrairLogs" appears somewhere in the saved file. It does not confirm the success message or that the saved file really matches the device's log. The setup should be shareable, and the log test should check exactly what was written.

Today ConfiguracaoTests has a static EntrarNaConfiguracao that calls Programa.Entrar and sets tabControl1's SelectedTab to tabConfig. Every test here uses it: saving the configuration, the logo image, the DLL update and the log extraction. The manual-estorno test in another class now has to press button_21 with the Configurações tab selected, because the buttons on that tab only respond while it is in view. A copy of the helper would drift out of step with this one, so I am moving it onto Programa next to Entrar, with a comment explaining why the tab is selected. The four call sites here switch to Programa.EntrarNaConfiguracao and the local method goes away. Its behaviour is unchanged.

The log test clicks btnExtraiLogs, waits one second and clicks again, then reads the newest "log do Aparelho *.txt" under cfe\logs. The current assertion, Contains("ExtrairLogs"), is weak. The first extraction leaves a call in the device log, so the second file will mention ExtrairLogs whether or not the contents were written faithfully. I want the test to record what sat_log.txt holds right after the first click. That is the state the second extraction should dump.

Then the test should assert that the newest file equals that text followed by two Environment.NewLine sequences. Ordering the filenames and taking the last one relies on the timestamped names, and the one-second sleep presumably keeps the two names distinct. I also want to pin the user-facing result by checking that the last entry in Ui.Mensagens is "Log extraído com sucesso! Por favor abra com o WordPad.". If the exact trailing newlines turn out to differ from what the extraction writes, the equality assertion will say so clearly. That clarity is the point of tightening it.